The menu code in the Arcade namespace is hard to read and maintain. Ordinary accessor methods such as GetMenuId, SetSelectedIndex, HasSelection and GetItemCount carry the SpecialName compiler attribute, which tools treat as a compiler-reserved marker and which means nothing for hand-written methods. Selection stepping and button loops also copy values into throwaway locals like index, array and array2 for no reason. I want this menu class, and the similar accessors in neighbouring classes, to read like normal idiomatic C#. Behaviour must stay exactly the same, so later fixes are easier to review.

Right now the menu class wraps menuId and selectedIndex in plain getter and setter methods, and each one is tagged with System.Runtime.CompilerServices.SpecialName. That attribute is meant for compiler-generated members like property accessors. On hand-written methods it only adds noise and may confuse reflection or tooling. The same pattern shows up on IsRunning/SetRunning, IsDone/SetClosed, GetValue/SetPercentage and ToRadians/ToVector in sibling classes. I'll strip the attribute everywhere and keep the method names and visibility as they are. Converting them to real properties would change call sites across the project, and that's a bigger change than this cleanup needs.

Inside the class, the next and previous selection paths read GetSelectedIndex into a local called index and then call SetSelectedIndex(index ± 1). Passing GetSelectedIndex() + 1 or - 1 inline does the same thing, since nothing happens between the read and the write. The bounds checks stay untouched: increment only when the index is below items.Count - 1, decrement only when it is above 0, and the else branches stay as they are. Update and the two highlight-handling blocks each copy the buttons field into array or array2 before a foreach. Iterating buttons directly is equivalent here, because the loops only call Animate or SetInactive and don't reassign the field.

I'm deliberately leaving HasSelection alone, even though it returns true when the index equals -1, which is the opposite of what its name says. Its doc comment records that meaning and callers probably rely on it. Renaming or inverting it is a separate behavioural change. Any tests should pin down that behaviour doesn't move: selection wraps or stops at the same bounds, HasSelection still reports -1 as true, and every button is animated and deactivated as before.